The single-instance startup code in App uses unclear names: the shared mutex and pipe name is called XID, and the mutex's out flag is called handle, though it means "a new mutex was created." Rename them so the single-instance check reads clearly, with behavior unchanged.

In OnStartup, App creates a named Mutex from the GUID string stored in the static field XID. It receives an out bool called handle. When handle is false, another copy is already running, so it connects a NamedPipeClientStream with the same name to signal that copy. The name XID says nothing about its purpose. The name handle is misleading: the flag does not hold a handle, it reports whether this process created the mutex. That is why the check reads oddly as "!handle means app running."

I'll rename the field to SingleInstanceId and the local to createdNew, which matches the Mutex constructor's own parameter name. XID is public and static, and the view's pipe server loop builds its NamedPipeServerStream from App.XID, so that reference has to change too. Any other uses probably need a search. The GUID value stays the same, so a running older copy and a new one still find each other. There is no behavior to test beyond confirming the build and that a second launch still signals the first window.